In the admin tool, the report timeout box acts on every keystroke. Replacing the old value means passing through a cleared box and partial numbers such as 1 and 12 on the way to 120. Each of these in-between texts is treated as a finished value. It can be stored, or it can pop up the "must be between 1 second and 900 seconds" message before the user has finished typing. The stored timeout should change only once the user leaves the box. A finished value that is out of range should show the message once and leave the stored value unchanged.

Right now `tbReportTimeout_TextChanged` is wired to the box's TextChanged event. It calls `InitializeTrace`, starts from a default of 20, and goes on to parse, check and store the value on `Session.State.Server.NorvedexReportTimeout`. Because TextChanged fires on every edit, any intermediate text goes through that whole path. An emptied box or a lone "1" probably either reaches the range message or gets written as the new timeout. Load code near this handler also sets `tbReportTimeout.Text` from the stored value. With TextChanged that assignment probably runs the handler as well, which is pointless work at best.

The cause is simply the choice of event: the handler needs a finished value but listens for partial ones. I move it to the Validated event, and the method name changes to match. The box is already registered with `ruleValidationProvider.SetValidateRules`, so it takes part in the form's validation cycle. Validated fits that cycle: it fires after the box has passed validation and focus is leaving it. I considered two other options. A debounce timer would still store half-typed values if the user paused. Leave or LostFocus would bypass the validation provider that is already attached. The handler body itself stays as it is: the same default, the same range message, and the same store.

There are edge cases to check. Validated only fires when focus moves to a control that causes validation. The Close button is the natural next stop, and I need to confirm it doesn't have CausesValidation turned off. Otherwise leaving the box by clicking Close would silently drop the edit. A finished out-of-range value such as "0" should produce the message exactly once. It should leave the earlier stored value in place, both in the session and in the `MetaAttributes` row named `NorvedexReportTimeout`.

Testing needs a database that looks activated, because the Updater form opens its session in `Updater_Load`. I add a `SetUpAsActivated` helper to the program host. It follows the same DbHelper steps that first-time setup uses, for portal account 4242 with a company named "Test Inn". Several of those steps are non-public, so it reaches them through reflection. It finishes with `DataUpdates.ApplyUpdates` and the import-complete flags, so the server state, including the default report timeout, is in place. A second helper, `TypeReportTimeout`, shows the form and focuses the box. It sets each given text in turn and records the stored timeout after each one. It then focuses `btnClose` and records the value once more. Any messages raised along the way are captured through `AdminJobTests.Answering`.

The test should pin down the sequence. Clearing the box and then typing "1", "12" and "120" leaves the stored value at 180 through all four texts. It becomes 120 only after focus moves on, and no message appears on the way. A second session that types "0" keeps 120 both before and after leaving the box. It yields exactly one message, "Report timeout must be between 1 second and 900 seconds". The database should then hold 120.00000000 for `NorvedexReportTimeout`.

Apart from the designer wiring and the handler's name, nothing else in the form should need to change. I still want to check whether anything else refers to the old handler name.